When a signage page is closed, it keeps hanging onto the player's shared static timers for a long time. Calls to a page that no longer answers also hang for a long time before they fail. Closed pages should let go promptly, and calls to dead pages should fail fast, so that playback keeps running.

Right now the startup code registers Razor components with plain AddInteractiveServerComponents(), so every circuit option keeps its default. A page subscribes handlers to static timers such as CommonFunctions.timr, and it only unsubscribes them when it is disposed. While a disconnected circuit is being retained, those handlers keep firing into a page nobody is watching. A JS interop call to that page can also block the timer path until the default call timeout runs out. I'd rather fix both at the source than add liveness checks inside every tick handler. I'll pass options that set DisconnectedCircuitRetentionPeriod and JSInteropDefaultCallTimeout to 10 seconds each, which needs a `using System` for TimeSpan.

A shorter timeout means a call to a dead page now throws sooner instead of hanging. So the ParseTodayList call in the timer handler gets wrapped in a try/catch that logs the error, letting SignageTimerStart still be reset afterward. The disposal path also clears HTMLTemplateFile, so the next page rewrites the template. A test should close a page and confirm that the timers no longer reach it after about ten seconds, and that the flag is reset even when parsing throws.